When an address is formatted, the state (EtatFederal / CodeEtatFederal) is only recognised if OCST lists it under exactly the same country the address resolved to. A state that exists in OCST by code or name, but is registered there under another country code, is treated as unknown: both state fields are left as given and no proper state name shows up. States should be resolved by their code or name alone, so that such addresses come out with the right state.

Right now the formatter first resolves the country and sets CodePays and Pays from that row. It then tries up to four OCST lookups in a fixed order: Code = CodeEtatFederal, Name = EtatFederal, Code = EtatFederal, Name = CodeEtatFederal. Each one also requires "Country" to equal CodePays. If all four hit EoF, the state is left as given and nothing is thrown. That country condition is the only thing stopping a state from matching when OCST stores it under a different country.

My plan is to drop the "Country" condition from all four queries and keep everything else as it is: the fallback order, StrClean on each value, and the rule that an unknown state leaves the fields alone. Relaxing only some of the steps would make the outcome depend on which input happened to be filled in, so I want all four to behave the same way.

The clear cost is ambiguity. Two countries can share a state code; the existing fixture has '75' under both BE and FR. Without the country filter, the query can return either row. No ORDER BY is added, so which one wins is not pinned. Because of that, the address test can no longer keep the BE '75' row and still expect "Paris". The fixture has to drop that row, along with the comment saying the state belongs to the address's country. The test should still check that the FR address with state '75' renders as "Paris France", and that an unknown state leaves the fields unchanged without throwing. It is probably also worth looking at other callers that may rely on per-country state matching.